In the document-info report (the EvrakBilgi output of RaporlarSV), the routing rows for an outgoing document show the wrong unit. Both the "5. HAVALE BİLGİSİ" and "6. HAVALE DURUM BİLGİSİ" lines print "Havale Edilen Birim" as the document's own unit. They should print the unit the document was routed to. So when an outgoing document is routed to another unit, the report wrongly names the sender's unit as the recipient, which misleads anyone tracing where a document went. The report should name the actual destination unit of each routing row.

The outgoing-routing parts of the EvrakBilgi query build their ACIKLAMA text with a subquery against EBYSBIRIM. That subquery looks up the name by E.EBYSBIRIMID, which is the document's own unit column. The comment above the section even says this on purpose: the unit named there is the document's EBYSBIRIMID, not the routing's. For an outgoing document that is the unit that created it, not the one it was routed to. Each routing row H carries its own EBYSBIRIMID for the receiving unit. That is the value the "Havale Edilen Birim" label promises. It is also what the rest of the text already uses: Gereği/Bilgisi, Havale Eden and Havale Durumu all come from H.

The fix is to key the subquery on H.EBYSBIRIMID in both the "5." and "6." selects, and to flip the comment so it states that the routing's unit is used. I could instead use the sending unit, which the test sets as HavaleEdeneBirimId. But that answers "who routed it", which is not what the label says. Keeping the scalar subquery rather than adding a join leaves the UNION ALL shape and row count as they are. The filtering differences the comment notes against the incoming part (no GEREGIBILGI<3 or REFERANSEVRAKID filter) stay as they are. I leave them alone.

Edge cases: if a routing row has a null or unknown EBYSBIRIMID, the subquery yields null. In Oracle, concatenating a null gives an empty segment, so the line reads "Havale Edilen Birim :" with nothing after it rather than failing. Before, a null would only show up if the document itself had no unit or an unknown one. The incoming-part selects probably use their own column choice, but they still need a look to confirm they are right.

A test should create an outgoing document (EvrakTipi 2) owned by one unit. It then adds an EbysEvrakHavaleBirim row whose EbysBirimId is a different unit and whose HavaleEdeneBirimId is the document's unit. It runs EvrakBilgi for that document and takes the row whose EVRAK starts with "5.". It asserts that ACIKLAMA contains "Havale Edilen Birim :" followed by the destination unit's name and the line break. That fails against the current lookup, which prints the document's unit.